In OrderBalance, the helpers that compute an order's periodic sine offset and its logarithmic requirement store the result in a throwaway local just to return it. Tidy these so they return the computed value directly, keeping behaviour identical and the balance code easier to read.

The sine helper reads periodCoefficient and amplitudeCoefficient from the product config for the resource type. It computes Mathf.Sin of the order number scaled by Mathf.Deg2Rad and the period, multiplies by the amplitude, and assigns that to a local named result before returning it. GetRequirementLog does the same with Mathf.RoundToInt over startValue plus logA times Mathf.Log(trueOrderNum) plus logB. In both helpers the local adds nothing, so I return the expression directly. The other locals, such as the coefficients, orderCfg and trueOrderNum, stay because they name real inputs.

This must not change behaviour. The expressions stay character for character the same, including the grouping parentheses and the rounding. Existing edge cases remain as they are: when orderNum equals startIndex, Mathf.Log gets zero. GetRequirementLinear and its neighbours probably have the same pattern and still need a look. Any test only has to confirm the outputs for a few order numbers are unchanged.